In the food tutorial item, the hand's bounce animation keeps looping forever after the tutorial item is hidden. It is an infinite DOTween sequence that nothing ever stops. The idle tween keeps moving a hidden transform and wastes work. Once hidden, the hand should stop bouncing, and each later show should get a fresh bounce.

Right now `Show` builds the bounce as a local `handSeq`. It is a DOTween sequence of two `DOBlendableMoveBy` steps with `SetLoops(-1)`. The comment on it already admits the sequence is never killed, so it runs on after `Hide`. Because the reference is local, `Hide` has no way to reach it. `Hide` only scales the callout and hand down, and the blendable moves keep acting on `_handTransform` in the background. It also looks like calling `Show` again would pile a second looping sequence on top of the first.

I'll keep the sequence in a `_handSequence` field and call `Kill()` on it at the start of `Hide`, before the scale-down tweens. I could kill tweens by target instead, but that would also kill the hide scale/fade tweens on `_handTransform`. Holding the exact sequence is more precise. One edge case is `Hide` running before any `Show`: `_handSequence` would still be null, so that ordering probably needs a look. The work and tap-list tutorial items build their bounce the same way, so they get the same treatment. A test should check that the sequence is no longer active after `Hide`.